Logging in the demo user and downloading a project from Online Projects are set up separately in several test suites. The list tests, the upload tests and the offline tests each carry their own copy, and the copies differ slightly. These helpers should be available to every app test from one place, so each suite reaches a logged-in, synced state the same way and fixes to that setup only happen once.

Today ListTest has a protected static LogIn that calls HoloRestHelper.loginWithEmailPw for demo@example.com and then waits for UserManager.Instance.loggedInUser. It also has an instance Download(name, full). That method clicks Online Projects, waits for the name, toggles the first Toggle under that row, clicks Download and then the full or layout choice. It treats the download as done when Row(name) contains "Synced", with a 30 limit. UploadTests keeps a near-copy of LogIn. OfflineTests spells the whole download out inline and matches on id "1004". I'm moving both helpers up into AppTest as static methods and deleting the ListTest copies, so ListTest's subclasses inherit the shared ones unchanged.

The shared Download won't depend on ListTest's Row helper, which AppTest may not have. It will wait for ProjectStatusManager.getTours() to report a tour with the given name as isStatusSynced. It also waits for each label before clicking, and when there are duplicates it takes the last match. When a label is missing it should fail with the screen text, not throw from First. OfflineTests and UploadTests then call these shared helpers. LoginTests can start logged in through LogIn, not through the page flow. The list tests should still pass with the inherited helpers.